The quick-send tab list control is hard to read. The field that holds the tab being dragged is named `tabpage`, which says nothing about its role. Locals are named `tp`, `recr`, `temp1`, `temp2`, `openFileDialog1` and `saveFileDialog1`. The `ControlData` setter casts its value twice, and the mouse-down handler assigns the pressed tab twice. Tidy this up so the drag-reorder and load/save code explain themselves. This goes with the same cleanup in the sibling quick-send controls. Tab dragging, reordering, load and save must behave exactly as they do now.

The control keeps two parallel lists. One is `tabCtrlPage.TabPages` and the other is `mPanels`, where `mPanels[i]` is the panel for tab i. Only the selected panel is hosted in `panelQuickSend`. On mouse down the handler finds the tab under the cursor with `GetTabPageByTab` and stores it in the field `tabpage`. The value is null when the press is not on a header. `MouseMove` starts `DoDragDrop` only when that field is non-null and the left button is held. `DragOver` and `DragDrop` read the dragged page back out of the data object and compare indexes. On drop, both lists are rebuilt without the old index, and the dragged item is inserted at `newIndex`. The selection handler is unhooked while the tabs are cleared and re-added.

None of this is broken. The cost is in reading it. `tabpage` looks like a throwaway local, but it is the drag source. `tp`, `temp1` and `temp2` hide which list holds pages and which holds panels, and that is the one thing a reader must track to trust the reorder. The mouse-down handler assigns `page` to the field and then assigns it again inside `if (page != null)`, which is dead. The `ControlData` setter casts `value` into `data`, null-checks it, and then casts again inside the block for no reason.

I'm keeping this to renames and the removal of those two redundant statements, with no structural change. One option would be to move the `ArrayList` pair onto generic lists, or to pull the rebuild into a helper. But `mPanels` and the `AddRange`/`ToArray(typeof(TabPage))` calls tie into code I'd rather not touch in a readability pass. So the names become `mDragPage`, which uses the existing `m` prefix for fields next to `mIsSendEnable` and `mPanels`. The locals become `draggedPage`, `tabRect`, `pages`, `panels`, `openDialog` and `saveDialog`. The ordering comment in `DragDrop` refers to the dragged page by name, so I'll reword it to `draggedPage` and keep the worked examples unchanged.

Ordering in the drop handler must stay exactly as it is. `mPanels[oldIndex]` has to be read before `mPanels.Clear()`. The event unhook and rehook must still wrap the clear, re-add and `SelectedTab` assignment. Mouse down must still write null into the field when the press misses a header. The single unconditional assignment already does that, so a later `MouseMove` cannot drag a stale page. `GetTabRect` and `FindIndex` are untouched apart from local names.

The `mDragPage` field has to be renamed at both of its uses, in the mouse-down handler and in `MouseMove`. I should grep the rest of the partial class, including the designer file, for any other reference to `tabpage`. The sibling quick-send controls get the same kind of renames in step. One of them drops a `(decimal)` cast on `numRate.Value`, and that depends on what type `Rate` has, which I should confirm there rather than assume.

Since behaviour must not change, tests should fix the reorder results stated in the comment. With tabs A B C D, dragging A onto C gives B C A D, and dragging D onto B gives A D B C. The panels should follow the same permutation, and the dragged tab should end up selected. A press outside the headers followed by a left-button move should start no drag. Load should replace the tabs only when `data.Load` succeeds. Save should still show "Save File Error!" when `Save` returns false.